The entry editor depends on a separate helper layer that is being retired across the app. That layer stores attachments as files under the store folder, with a receipt check, and it also handles preview wording, amount parsing and the labelled save. I want the dialog to work on the entry data directly. Attachments should live inside the entry itself and carry a checksum. They should list their size in kB and export back byte for byte. The split preview should be a plain "who pays what percent" line. Saving should write the edited database as it is. This keeps each project self-contained.

Today the attachment list in the entry editor builds each row from em(a.capacity), s(a.bytes) and Logic.ReceiptStatus, and adds a warning when a file is "chybí nebo byl změněn". Adding a file goes through Safe.AttachmentFromFile(store.Root, …). Saving one goes through Safe.ExportAttachment. So every attachment really points at something stored beside the database. I want the entry to hold the bytes itself. When a file is picked, I read it with File.ReadAllBytes and store it in content as base64. I compute a lowercase hex SHA-256 into sha256 and keep the file name. The list then shows the decoded length divided by 1024 with " kB". Export simply writes the decoded bytes to the chosen path. With no external file, there is nothing to go missing, so the receipt-status suffix is dropped.

The 50 MB guard stays as it is. The check that every selected file is over the limit still throws "Každá příloha může mít nejvýše 50 MB.". The per-file message keeps its wording but reports size as length / 1024 plus " kB" instead of going through s(). One thing to keep in mind is that a file near the limit becomes a base64 string about a third larger, held in memory and in the saved database. showFiles also decodes every attachment on each refresh just to get its length. That is acceptable for a handful of files, but it is worth remembering.

The preview currently leans on ValueText, Logic.RemainingPercent and Logic.ParticipantsText. I replace the amount text with Logic.Cash(P.currency, value * 100L). The spread becomes 100 - P.share / 100, for both spread and countSpread. classicSettlement now asks !Logic.BudgetOnly(P) rather than comparing settlementMode to "budget". countsInGroup tests Logic.Mechanics(P) & Logic.BudgetMechanic instead of Logic.UsesBudget. When the entry counts anywhere, the preview reads "Rozdělení nákladu:" followed by the debtor with pct % and the creditor with 100 - pct %. The "Započte se do vyrovnání." branch is unchanged. If the share field does not parse, pct is 0 and the debtor shows 0 %. That is the same fallback the comment already describes for the amount.

For the empty-label fallback, I stop calling LogicText.Standard and LogicText.PanelTitle. If the project has no panel of kind "a" or "b" for the chosen kind, the label is the participant name: creditor for "a", debtor otherwise. If such a panel exists, the label is that panel's title. Both Entry constructions, in the validator and in Change, now take amount from Logic.Money(money.Text), share from (int)Logic.Money(share.Text), and category from category.Text. I still need to look at what Logic.Money returns for a plain percentage. If it scales into minor units, share would come out wrong. The entries also no longer copy paid, the original* fields, adjustmentReason, totalOverride, usagePercent, amountMode or receiptModified from original. I have to check whether anything downstream still reads those for edited items before I rely on this shape.

Saving drops Logic.Mutation and calls store.TrySave(temp, …) directly. On failure, the draft keeps e.note rather than going through LogicText.ProtectDraftNote. Neither path resets p.budgetReset any more. I need to look at whether anything else clears it after an edit. The AttachmentData type and the store must accept inline content and sha256. Other dialogs are being moved off the same helpers at the same time.

Tests should pin down a few things. An added file round-trips byte for byte through export. Its sha256 matches an independent hash. The list shows the kB figure. An oversized file picked together with a file within the limit raises the per-file message. The preview shows "Rozdělení nákladu" with percentages that sum to 100. The fallback label picks the participant name or the panel title as described. A failed save leaves the note in draft unchanged.